The private field in the film edit/delete form that holds the code passed in from a search is misspelled as `codefromseacrh`. Please correct the spelling so the name reads properly and is easier to find when searching the code. Behaviour should stay exactly the same.

The form stores the code handed over by the caller in a private string field, `codefromseacrh`. The public method `code(string a)` writes it, and `film_hazf_edit_Load` copies it into `txtfilm_search.Text` before selecting that box. The transposed letters in "seacrh" make the name harder to read and mean anyone searching for "search" will miss it. I'm renaming it to `codefromsearch`.

The field is private, so the only references should be inside this class: its declaration, the assignment in `code`, and the read in the Load handler. I'll update all three together. The public method `code` keeps its name and signature, so callers elsewhere need no change. I'll still search the project for the old spelling to be sure nothing else refers to it. Nothing about runtime behaviour changes. The point worth checking is that a code passed through `code(...)` still shows up in the search box when the form loads.